The o_Probe_SetDesiredDeflection event stores its handlers in a generically named field, cmcProbeDoubleHandler1, and trace messages print that name. This makes the wiring hard to follow and log errors unclear. The backing field and diagnostics should say what the handler does.

Right now o_Probe_SetDesiredDeflection adds and removes its subscribers on a private Func<double, tResponse> called cmcProbeDoubleHandler1. i_SetDesiredDeflection checks that field for null, calls it with the deflection, and on a non-RC_OK code writes a trace that says "cmcProbeDoubleHandler1 Error=". Nothing in that name ties it to desired deflection. Its neighbours, such as cmcProbeSetDeflection and cmcProbeSetCalibrationMatrix, are named after what they do. So anyone reading the log or the event wiring has to dig to learn what the handler is. I am renaming the field to cmcProbeSetDesiredDeflection to match that convention.

The public event name stays as it is, so subscribers keep working. The rename has to go through the field declaration, the event accessors, the null check, the call and the trace text. cmcProbeDoubleHandler2 has the same problem, but it belongs to another event and can be renamed separately. No behaviour changes. A test should subscribe to o_Probe_SetDesiredDeflection and check three things: i_SetDesiredDeflection reaches the handler, it returns CALIBRATION_ERROR when there is no subscriber, and it returns SERVER_ERROR when the handler returns a code other than RC_OK.